The example console driver for the app cannot take the device's network away or give it back. Its commands cover taps, typing, picking rows, back, starting activities, pull to refresh, waiting for alarms and the home-screen widget. Nothing simulates going offline, as in airplane mode, and coming back online. That leaves the app's offline behaviour and its reaction when connectivity returns impossible to try by hand from the console. I want a "network on|off" command that changes the device's connectivity the way Android does and tells the app about it. The command should be listed in the help text.

The driver reads a line, splits it into parts and dispatches on the first word. Each action except wait runs inside Step, which presumably settles the device and prints the screen afterwards. Unknown or malformed input prints Help. Pull already mimics Android by dispatching raw touch events to a view rather than calling the app's refresh code directly. I want network toggling to follow the same idea and act like the platform, not reach into the app.

On a real device, losing the network means ConnectivityManager stops reporting an active network, and the system sends the connectivity-change broadcast. So Network(on) sets the emulated Android.Net.ConnectivityManager.ActiveType to Wifi when on and to null when off. It then sends an Intent with ConnectivityManager.ConnectivityAction through ActivityHost.Application.SendBroadcast. Calling the app's sync service directly would skip any receiver registered for that action, so it would test less. It also wouldn't match what Android does. I'm assuming the fake ConnectivityManager exposes a settable static ActiveType of nullable ConnectivityType. That still needs a look.

The parse guard accepts exactly two parts and only the words "on" or "off". Anything else, including a bare "network", falls through to the default branch and prints Help, like the other commands do. Sending the broadcast twice in the same state should be harmless. Whether receivers cope with that still needs a look. The Help string gets the command on its command line plus a one-line explanation. A test should check that "off" makes the active network report none, and that a broadcast with the connectivity action reaches the app. It should also check that "on" restores Wifi and that whatever the app does on reconnect, probably a sync or pending upload, then happens.